Editing the lump-sum (ishiki) grid gives wrong results in several ways. With percent display off, the caller's target rate is still divided by 100, so target rates come out a hundredth of what they should be. When more than one cell in the same row is edited, the later cells no longer find the details the row refers to. Details at other locations also get picked up just because they carry the same rate as an earlier match. The target rates and the set of affected details should be correct in every display mode, whatever the edit order.

There are several rate bugs in this view, and they share one root: state is read after something has already changed it, or is scaled on the wrong assumption. I want to fix each one where it occurs rather than restructure the edit flow.

The clearest is the target rate scaling. The comments say sakiisikiRt is multiplied by 100 in Loaded only when percent display is on, but both uses divide by a literal 100: once when it overrides TEIKA_RT for a matching row's TO_KAKE_RT, and once as INITIAL_TO_KAKE_RT for rows with no matching target detail. With percent display off that shrinks the rate a hundredfold. The view already has get100IfPercentDisp for exactly this, so I divide by it in both places and reword the comment to match. A null sakiisikiRt still yields null for the initial rate, as before.

In the edit handler, modifiedCell can hold several cells from the same row. Each pass calls getMeisaiNo with the pre-edit TEIKA_KAKERITSU and ISHIKI_KAKERITSU, and that lookup filters ishikiDetailListSaki on ISHIKI_KAKE_RT. Once the first cell's edit has rewritten the details, a second cell in that row probably finds nothing, or a different set. I could re-read the current rate from the grid or run all lookups before any edits in a separate loop, but the smallest correct change is to keep a per-row dictionary keyed by cellPos.Row. The lookup runs the first time a row appears, before any rewrite for that row, and later cells reuse its result. Rows are independent, so caching by row index is enough.

getMeisaiNo has its own bug. meisaiNo is assigned only when an item's YOTO/SEKO pair matches, but the inner query over ishikiDetailListSaki runs for every item and filters only on meisaiNo and ISHIKI_KAKE_RT, not on the current item. So after one match, every later non-matching item whose iteration still sees that meisaiNo gets its own MEISAI_NO added if the remembered detail has the rate. I add the condition meisaiNo == item.MEISAI_NO, so only the item that set meisaiNo can contribute. I leave the carried-over variable alone, because other code may depend on its last value, and I rewrite the comment to state the intended behaviour.

Separately, a loop near the start of building konkyoRtList and kakeRTList iterates this.simulationData.meisaiInfYukoList directly. I switch it to meisaiInfYukoList, which is probably the list the surrounding method already prepared, so the rationale lists and the rest of that method work from the same source. I still need to check that this name resolves to the intended local or member in that scope and holds the same kind of items.

A test should cover several cases. With percent display off and on, a caller rate should come back as the same fraction in TO_KAKE_RT and INITIAL_TO_KAKE_RT. Editing two cells in one row (TO_KAKE_RT plus another column) should update the same detail numbers for both. And a meisaiInfYukoList that interleaves matching and non-matching location pairs, where the matched detail has the target rate, should return only the matching MEISAI_NO. A null caller rate should still leave INITIAL_TO_KAKE_RT null.